A notification toast closed during its 1000 ms slide-in still has its close timer switched on when the slide-in finishes. The countdown should only start on a toast that is still open, so a toast dismissed mid-animation triggers no further close work.

The slide-in runs through ControlAnimationExtensions.Location toward endLocation, which sits 8 px from the right edge of the working area. When the 1000 ms animation completes, its callback sets displayedAt and enables tmrCloseTimer without any condition. If the user closes or disposes the toast during those 1000 ms, the callback still fires. It then turns on the timer of a dead form, and the timer's tick probably tries to close or repaint something that no longer exists.

My fix makes the enable conditional: tmrCloseTimer.Enabled takes the value of this.IsAvailable(). That keeps the change to one line and reuses an existing helper. I still need to check that IsAvailable covers both disposed and closing states. I considered cancelling the animation when the form closes instead, but that depends on the animation API offering cancellation, which I have not checked. The callback guard is simpler. displayedAt can still be set; that is harmless. I also update the comment. A test should close the toast before the slide-in ends and assert that the timer stays disabled, and assert that it is enabled when the toast stays open.